In the Boss_03 Lemongrab fight, the trigger that starts the skydive sits in the wrong place. It is a wide, flat strip that Finn does not reliably fall into right after jumping the wall. The skydive should start as soon as Finn clears the wall, before he is in the Lemongrabs' reach, so the ambush plays out consistently.

Today the "Skydive" trigger is built at (200, 40) as a 140 by 20 box. That is a thin horizontal band low in the scene, and the frame wall stands at x 290. When Finn jumps over the wall he may pass beside the band or land somewhere the trigger doesn't cover, so the fight's opening is unreliable. I want a tall, narrow column instead. Placing a 40 by 240 trigger at (170, 130) covers the whole fall path just past the wall. It sits left of where the Lemongrabs act, so Finn enters the skydive whatever height he jumps from. I'm changing the shape rather than only widening the band, because a taller volume catches the descent itself.

Alongside this, the level probably needs skydive glide and dash speeds set on Finn. The boss tests should go through the real ambush: start Boss_03, run briefly, then swipe over the wall, instead of starting the fight directly. The tests should confirm the skydive begins, that missed lemons fall off-screen without drifting far below it, and that slicing works while Finn dodges the sound waves.